Running registercomponentsassembly against a real components library such as Welnotec.Components registers the wrong set of classes. Today the command picks up any public, concrete class marked as a toolbox item. That does not match what the platform treats as a form component. Real components get missed, or designer helpers such as SilverGridColumn get registered. The command should register exactly the public, concrete classes that implement the platform's form-component interface. They should appear under a folder named after the assembly. Running the command twice on the same assembly should update the existing entries rather than fail or duplicate them.

Right now SilverlightComponentsParser loads the assembly and keeps every exported type that is a non-abstract class carrying ToolboxItemAttribute. It names each one from DisplayNameAttribute, which probably falls back to the type name, and files it under a folder named after the assembly. The only test coverage is a TestGauge class in the test assembly that was decorated to suit this rule. So the test proves the parser agrees with itself, not that it handles a real library. A toolbox-item flag is a designer concern. The actual definition of a form component is implementing Decisions.Silverlight.UI.Forms.IFormComponent.

The CLI host does not reference the Silverlight components library, so I can't write typeof(IFormComponent). I'll match the interface by its full name with Type.GetInterface and keep that name in a constant on the parser. That still catches classes that get the interface through a base class. It also avoids pulling a platform assembly into the host's references. Loading the interface's own assembly is already handled, because the parser resolves platform assemblies from the service host manager directory. The abstract and public checks stay. The ToolboxItemAttribute using may then go unused in the parser; that needs a look.

TestGauge no longer qualifies, so I'll delete it, along with the System.ComponentModel using that only it needed. The test will point -source at typeof(Welnotec.Components.SilverTextBox).Assembly.Location, which means the test project must reference the Welnotec library. I'll issue the registercomponentsassembly line twice via Enumerable.Repeat, so the second pass has to take the update path. The test then asserts the output contains "Updating Component SilverTextBox".

The test should pin down several things. Exactly one element has SilverTextBox's full class name, and its Name is "SilverTextBox". SilverGridColumn, a designer type in the same library that doesn't implement the interface, is not registered. Browsing with tree, then goto -folder /Components/Welnotec.Components, then list, shows that folder path and an entry ending ") SilverTextBox". That checks the assembly-name folder from the user's side. The existing exit-code assertion, Assert.Equal(1, result.Item1), stays, as do the Grid register/update/unregister checks in the same script.